The configuration table types are being moved out of the global namespace into a game namespace, and the build breaks wherever code still expects them at the top level. The central table loader is the worst case: it calls each table's reader as global::ComposeObj_c, global::ConditionObj_c and so on, and those calls no longer resolve. Many UI, module and manager scripts that use the table row types are affected the same way. Everything should compile again and load the same tables from the same packed binary blob, with no change in what the game sees at runtime.

The loader builds every configuration table from one packed binary reader. For each table, it reads an Int32 count and loops that many times. Each pass creates a row object, hands it with the reader to a static Init on the matching helper class (ComposeObj_c, ConditionObj_c, CorpsStudyConsumeObj_c, CounterObj_c, CustomeChapterObj_c, DailyDriftAwardObj_c and the rest), and adds the row to a Dictionary keyed by obj.ID. The finished dictionary is stored in dic under typeof of the row type. Today every Init call is written with the global:: prefix, so it binds to a class declared at the top level.

The need comes from moving the table classes into the game.CsvObj namespace. Once the helper classes live there, global::ComposeObj_c names nothing and each of those calls stops compiling. The bare row type names in the loader, such as ComposeObj in new ComposeObj() and typeof(ComposeObj), would fail as well if the row types moved with them, which they probably did. A using game.CsvObj at the top of the file covers those bare names.

For the Init calls I will write the full namespace path, game.CsvObj.ComposeObj_c.Init and so on, rather than dropping the prefix and relying on the using directive. The global:: form was already fully explicit, and a namespace-qualified name keeps that: the call cannot quietly bind to some other ComposeObj_c that a different directive or a leftover top-level class brings into scope. The loader is a long, regular block where each entry follows the same pattern, so a one-for-one swap of the prefix is easy to check by eye. I will not rework the loop into something generic. Each table's read sequence has to match the blob exactly, and this task is only about names.

On edge cases, read order is what matters most. The blob is a sequential run of tables, so the order of the blocks, the count read before each loop, and the field reads inside each Init must all stay as they are. Only the name of the class being called changes. Dictionary.Add still throws on a duplicate ID, and that behaviour is unchanged. The loader class itself stays in the global namespace, so the name game.CsvObj resolves from there. I still need to check that no type or member in scope is named game, because that would shadow the namespace in these calls.

Outside this file, every script that touches the row or helper types needs using game.CsvObj. That includes the UI views, data models, managers, the module folders such as DailyActivity, materialArtStudy, bag and chat, and the remaining helper files such as DailyDriftObj_c, plus classes like MainSceneObj that derive from CsvBase. I need to sweep the whole project for any other global:: references to these classes. If the loader and the helpers come from a generator, its templates also need a look, so the next regeneration does not bring back the global:: form.

For testing, the first check is that the project compiles cleanly with no unresolved table types. Beyond that, a test should load a real packed blob and assert that every table key in dic is present. It should also check that each dictionary has the same entry count and the same IDs as before the move, and that a few sampled rows have the same field values. That pins down that the rename changed no read order or binding.